The fight-record field enum has had several members renamed where it is defined, but the friend list controller that parses a friend's match history still refers to the old names for the record id, the player's hero and the prize flag. As a result the project no longer builds, and friend fight records cannot be shown. The controller should use the enum's current member names so everything compiles again. Parsing must behave exactly as before: the same fields read from the same positions, with the same fallbacks for short records.

The controller splits each JSON fight record on commas and indexes the array by casting eNET_FIGHTRECORD members to int. It reads `fid`, `fightsec`, `myHero` and `gotPrize` through the members FID, USER_HERO and GOT_PRIZE. Those names no longer exist on the enum, which now calls them ID, MYHERO and PRIZE. Every reference is a compile error, and nothing in this file runs until they are fixed.

I only swap the names. I don't add aliases to the enum or switch to literal indices. Aliases would leave two names for one field, and literal indices would throw away the reason the enum exists. The renamed members probably keep their ordinal positions, since the rest of the enum and the server's field order are not supposed to change. I still need to check that ID, MYHERO and PRIZE have the same values FID, USER_HERO and GOT_PRIZE had. If they don't, every lookup here reads the wrong column without any error. The length guards, `arrInfo.Length > (int)eNET_FIGHTRECORD.MYHERO` and the one on PRIZE, compare against the same casts. They stay correct only under that same condition, but only the PRIZE guard lets shorter records keep a default value, because `myHero` is already read from the MYHERO column before its guard is checked. The try/catch blocks and the warning messages stay as they are.

Other places in the project probably use the old member names too, for example wherever fight records are built or shown. A search for FID, USER_HERO and GOT_PRIZE on eNET_FIGHTRECORD should find them, and they need the same rename before the build is clean. For a test, I'd feed this parser one complete sample record and one truncated record. It should give the same `fid`, `myHero` and `gotPrize` values as it did before the rename. A truncated record that ends before the prize column should leave `gotPrize` at its default.